Expanding a service node builds the configuration-file display immediately, only to learn what name its action should be registered under. That is wasted work on every expansion, and a problem in the config file can surface before the user ever opens that display. The display should be built only when the user actually opens it.

When the child nodes are built, I call cfgNodeFactory.GetDisplay(cfgNode) once purely to read its Name, and pass that name to svcNode.RegisterNodeAction together with GetDisplay as the callback. So the display is constructed once eagerly and again when the action is invoked. Whatever GetDisplay does, probably including loading the service's config file, runs during node expansion. With a malformed document it could fail there rather than when the user opens the config view. I am also changing the XML loading so that an XmlException becomes a failed result instead of a throw, and these two changes fit together.

The action name is really a fixed property of the config-file factory. So I'll expose it as a static ConfigFileControlNodeFactory.NodeActionName and register under that, leaving GetDisplay as a deferred callback. The constant has to match the Name the display sets for itself, or action lookup by name breaks. The display should probably take its Name from the same constant; that still needs a look. A test should check that expanding a service node no longer calls GetDisplay. It should also check that the registered action name equals the Name of the display GetDisplay returns.